When the text input window opens over the window that an action works on, it often doesn't get keyboard focus. Keystrokes keep going to the other window until the user clicks the input box. The input window should take the keyboard as soon as it appears, so typing goes straight into it.

Right now frmInputText is set to a manual start position and TopMost, and it handles KeyDown. Nothing asks for foreground activation when it opens, though. TopMost keeps it above other windows, but it doesn't move the keyboard. On systems where no window manager hands focus to a newly shown window, the target window keeps it, and KeyDown never fires until the user clicks. I want the form to claim the foreground itself once it is visible.

I'll hook the Shown event rather than Load, because the handle exists and the window is actually on screen by then. In the handler I'll call SetForegroundWindow on this.Handle through the existing DllImport wrapper in DolphinTextEditorMenu.Classes, so I need that using. I still have to check that the wrapper exposes SetForegroundWindow. A test should confirm that typing right after the form opens lands in its input, and that Enter and Escape reach KeyDown without a click first.